Choosing pictures from the phone's gallery when creating a task is not possible on Android today. Users need to pick several photos at once and attach them, and the app has no way to get the gallery's answer back into shared code.

Today MainActivity sets up the platform and calls Coordinator.Instance.Launch(), but it never overrides OnActivityResult. Any app started with StartActivityForResult, such as the gallery chooser, returns its result to the activity and nothing handles it. A picker service that lives outside the activity and fires an ACTION_GET_CONTENT intent through CrossCurrentActivity can never learn which URIs came back. I'd rather not put gallery logic inside the activity. Instead I'll expose a static ActivityResultReceived event that forwards requestCode, resultCode and the Intent in an ActivityResultEventArgs, and call base.OnActivityResult first so the Forms and plugin handling still runs.

Listeners must filter on their own request code, and the picker should unsubscribe once it gets its answer. Because the event is static, a subscriber that never gets a matching result stays attached. A cancelled pick arrives with a non-Ok result or null data, and that should resolve the picker to an empty list rather than leave it waiting. Several pictures come back as ClipData and a single one as Data. A test should pin down that a picked picture reaches the new task's attachments.